Player type on a player reference is stored as a plain integer. Every place that asks "is this the local player?" has to cast `Define.PlayerType.Player` to `int` before comparing. This happens across the monster classes (Dinosaur, Dragon, Fungi, Shadow and others), in damage handling, daily-mission counting and knockback. The casts are noisy. The compiler also cannot catch a comparison against the wrong number or the wrong enum. Player type should be handled as the `Define.PlayerType` enum throughout, so these checks read naturally and are type-checked. Game behaviour must not change.

Dinosaur checks `player.playerReference.PlayerType == (int)Define.PlayerType.Player` in several places. The normal attacked handler uses it to decide whether the artifact multipliers and the shown damage number apply. Both the normal and skill attacked handlers use it to decide whether a SmallDinosaur dropped to zero HP counts toward `PlayerSystem.SetDailyMission(2)`. The skill attacked handler uses it to gate its own artifact damage path. The update step uses it to gate the SmallDinosaur knockback, which runs before the death check. The cast exists only because `PlayerType` is probably declared as an `int` on the player reference, even though the values it holds are `Define.PlayerType` members.

I could keep the integer and wrap the check in a helper. That hides the cast but leaves the field untyped, so any other `int` could still be assigned to it. Changing the field to `Define.PlayerType` is the better fix. Comparing an enum against an `int` no longer compiles, so every `(int)` comparison breaks at build time. The compiler then finds every call site for me, in this file and in Dragon, Fungi, Shadow and the other monsters. Each fix is the same mechanical edit: drop the cast and compare enum to enum. The conditions are otherwise identical, so which hits show numbers, which count for the daily mission and which trigger knockback stay the same.

The riskier part is outside the comparisons. Anywhere `PlayerType` is assigned from an integer, such as network messages, saved data or table rows, now needs an explicit cast into the enum. Those sites still need a look. If the field is Unity-serialized, an int-backed enum should keep its stored values, but that is probably worth confirming on existing prefabs. I also need to check that the enum's numeric values match what the old integers meant. Otherwise every `Player` check flips.

A test should pin down three things. A hit from the local player on a SmallDinosaur that reaches zero HP still calls `SetDailyMission(2)`. The same hit from a non-local player type does not. A local-player hit with `isAttacked` set still produces the knockback in the update step. Matching checks on SmallDragon, SmallFungi and SmallShadow would cover the sibling classes.